The PDF report generators for the machine classes (Sortida, Apilador, Aranya and others) still use label strings held on CreadorPDF, such as the "total boxes" caption. They also bring in HomeModel with an ordinary using instead of a static using. The summary-table captions should come from the localized resources in Recursos.Idioma, like the other report labels, so the reports are consistently translated and the code builds cleanly.

In Sortida, the summary table call to CreadorPDF.AddDadesTable passes CreadorPDF.CaixesTotals as the caption for the boxes row. The other captions on that same call and the calls near it come from Recursos.Idioma, for example LlistatAlarmes and Producte. So CreadorPDF.CaixesTotals is probably a leftover label, either untranslated or about to be removed from CreadorPDF. I'll use Recursos.Idioma.CaixesTotals, which the other machine files already use for their index entries. The table shows the same row as before; only the caption now follows the user's language. I'm switching every call site in one pass rather than keeping a forwarding property on CreadorPDF, so there is one source of truth for labels.

The top of the file has `using IoT_Web.Models.HomeModel;`. HomeModel looks like a class whose nested types are used directly, as Aranya already does. That needs `using static`, so I'll change it here and in the sibling machine files. Other files need similar cleanup, such as the leftover CreadorPDF.MaquinaEstats, Producte and Cadencia references, plus the missing final argument to AddOEEchart in Aranya. A test should generate a Sortida report in at least two cultures and check that the summary-table caption is the localized text from Recursos.Idioma.